The main menu's quality-options log prints only index numbers, such as "Available Quality Options Are 0", rather than the quality level names, so it tells nobody which options exist. It should print each name. The names should also be read from Unity at a point where that is allowed.

Right now `names` is filled by a field initializer, `QualitySettings.names`, that runs when the component is constructed. Unity generally does not want its APIs called from field initializers or constructors. It probably complains or fails to give a reliable value there, so I'm moving the read into `Start`. `Start` runs after the object is set up and before the first Update-style call. Making `names` a plain field that `Start` fills keeps the "read once" intent, and I'm updating the summary comment to match. Calling `QualitySettings.names` each frame would also work, but it is wasteful.

The log loop prints `i` when it should print `names[i]`, so the output is just 0..n-1. The loop still reuses the field `i` and runs every frame, overwriting the level set by the quality handlers. That stays a separate issue.

A check should confirm the logged strings match `QualitySettings.names` and that `names` is populated before the loop first runs.